When the attachment dialog opens, it does not show which document it is about or that document's reference date. The dialog should display the attachment's source, as its publisher supplied it, and its reference date. Also, the wait cursor stays after the dialog appears and should end once the dialog has loaded.

The view model builds target info from AttachmentController, but DocumentName and ReferenceDate are never filled from the attachment handed over for the dialog. I plan to read AttachmentController.AttachmentInfoForDialog and take its SourceUri as the name, unchanged, because the user should see the source the way the publisher gave it. I will also take its ReferenceDate. Both the controller and the info can be null, so null-conditional access leaves the fields empty rather than throwing. I call this from Initialize so it reruns every time the dialog is reused, just as the title is reset there.

Whoever raises the dialog event probably sets a wait cursor. In the control's Loaded handler I clear Mouse.OverrideCursor before initializing. Tests should check that the name and date show the supplied info and stay empty when there is no info.